The question-statistics print form (QStat) is a separate copy of the question print form. It has its own designer layout, its own subject combo setup and its own OK and Exit handlers, and all of that duplicates the other form. Keeping two copies means fixes and layout changes drift apart. QStat should look and behave like the question print form, with only its title and report differing.

Right now QStat is a partial FormBase with its own InitializeComponent. On load it binds cboSubject to Subject (SubjectID/Descr) and selects PublicVars.CurSubject, and bnOK_Click and bnExit_Click just call RunCmdDefault and Close. Its RunCmdDefault builds the question query, optionally filtered by the selected subject, and passes it to Report.ThongkeCauhoi. Only that last method is specific to statistics. The rest is the same as what QPrint already does.

I'll make QStat a plain class deriving from QPrint. Its constructor only sets Name and lblTitle.Text ("In Thống Kê Câu Hỏi"), and it keeps the RunCmdDefault override. cboSubject in QPrint's designer has to become protected so the override can read SelectedValue. lblTitle likely needs the same treatment, and I still need to check that QPrint binds the combo on load and that its OK button calls the virtual RunCmdDefault, not its own print logic directly. QStat's designer and resx files go away. A test should open QStat and confirm the title, the subject defaulting to CurSubject, and that OK produces the statistics report, not the question print.